Stages currently switch the scene's progress indicator on and off through several different calls: bje, Close, Show, Reset, SetVisible and an IsVisible property. This makes the code hard to read and easy to misuse. All callers should share one clearly named way to enable or disable the indicator.

In MarkerCalibrationStage, OnStart turns the progress indicator on by calling ProgressIndicator.bje(true). Finish and the cancel path turn it off with bje(false), and each then calls RepaintAndPresent. The name bje says nothing about what it does. Other stages each use a different call for the same on/off toggle: FrameOptimizer uses Close(false), CameraAligner and GroundAlignmentJob use Show, JitterRemover uses Reset, RefinementJob uses SetVisible, and TrajectoryFilterStage sets IsVisible. I'm going to consolidate all of these on one SetEnabled(bool) method and update every caller.

In this file the change is a direct rename of the three bje calls. The surrounding order stays the same: AutoSave, hide, repaint, and the job starting only when CurrentFrame >= EndFrame. Cancel also still hides the indicator after cancelling m_calibrationJob. The main risk is that one of the old methods did more than toggle visibility, for example resetting progress. SetEnabled probably needs to keep whatever behaviour the old calls had. A test should check that the indicator is enabled after OnStart and disabled after both Finish and cancel.